Some lines in the boss ship's setup and its Disable override are indented far deeper than the code around them, and one line carries trailing spaces. This makes the class look broken and is noisy in reviews. The file should follow the normal brace-level indentation, with no change in behaviour.

In the constructor, the line that sets mHomingTurretLeftMiddle.mMuzzleVelocity to 25 is pushed far to the right and ends with stray whitespace. Its siblings, such as bCanShoot and mPosition, sit at the usual statement depth. Further down, the XML doc comment above the Disable override, the signature itself, and the line setting bIsDestructionStarted to true are all indented well past the enclosing braces. The opening brace and the StopShooting calls on the laser turrets are at the normal level, so the method reads as if it were misnested. The likely cause is a mix of tabs and spaces or a bad paste.

I only want to realign these lines to the surrounding four-space levels and drop the trailing spaces. The text of the doc comment, the value 25, and the order of statements in Disable stay exactly the same. Reformatting the whole file or changing editor settings would be a bigger step, so I leave that for later. Since this is whitespace only, no test is needed. A build check is enough to confirm nothing shifted.